WeFatLine_CriaCodPostal checks the postal code a device sends and echoes it back, but it never stores it in the ERP. A code entered on a device therefore never reaches the company's postal codes table, and later documents can't find it. The service should add the checked code, with its description, street, district and the user, when the code isn't there yet, and answer the code as the ERP now holds it. Separately, a device's check-in should no longer count a document lock it holds as if that lock held the licence seat.

Today WeFatLine_CriaCodPostal runs the code through MainMod.ValidaCodPost43 and returns "exp_Código postal inválido!" when it fails. Otherwise it builds a "CodPostal" table in memory with Codigo, Descricao, Rua and Distrito filled from the arguments, and writes nothing. Its summary says outright that the ERP's postal code table is named nowhere. The table is TabPostal, so the method can do what its name promises.

I'll run the work through ExecutaDS so it uses the same connection handling as the other WeFatLine calls. The insert is guarded by "If Not Exists" on Codigo, which leaves an existing code untouched instead of raising a key error or overwriting someone's description. It stamps DataSys with getdate() and Utilizador with the caller's user. Afterwards I read the row back from TabPostal and name that table "CodPostal", so the answer keeps its shape. I prefer this to keeping the in-memory echo: when the code already exists, the device gets the ERP's values, not what it typed. The parameter sizes I use (15 for the code, 50 for the texts, 2 for the user) need checking against the real columns. The old echo replaced null texts with empty strings. I still need to look at how Par handles a null value for descricao, rua and distrito.

The other part concerns the check-in loop over MainMod.dic_locks. It matches any lock whose Device_ID equals the caller's, updates ultimo_Checkin and takes LIC_DataFim. Locks made by WeFatLine_Lock_Create hold no licence seat, so a device with only a document lock could be matched there. I'll also require item.Value.LIC to be non-null, so that only the lock carrying the seat matches.

For tests, the postal code test should assert both the returned "1000-001" and the TabPostal row itself: description, street and user "01". The session tests should add a case where a document lock from WeFatLine_Lock_Create for a device does not stand in for the seat at login. Because those session tests set MainMod.FilePath and hold dic_locks, they move to the "Settings file" collection. They set FilePath in the constructor and clear it in Dispose, rather than the shared base setting it for every WeFatLine class.